When the XML encoder writes the schemaLocation, noNamespaceSchemaLocation and type attributes, the attribute names come out with a stray leading colon (":xsi:type" and so on). That is not a valid qualified name, so parsers and schema validators may reject the document or misread it. These attributes should be written with plain xsi-prefixed names.

In this block, after the xsi namespace declaration is written, each non-empty schemaLocation, noNSSchemaLoc and xsiType value goes to buffer.EncodeAttr. The names passed in are ":xsi:schemaLocation", ":xsi:noNamespaceSchemaLocation" and ":xsi:type". The comment says EncodeAttr takes the name as is, so the leading colon probably ends up in the output. ":xsi:type" is not a legal QName, and it will not resolve against the xsi declaration written just above. The simplest fix is to drop the colon from all three literals and update the comment so it stops describing a colon. I would rather not make EncodeAttr strip leading colons. Other callers may depend on it passing names through unchanged, and that would still need a look.

The length and null guards do not change, so empty or null values still write nothing. A test should encode with each of the three values set. It should check that the output has xsi:schemaLocation="…", xsi:noNamespaceSchemaLocation="…" and xsi:type="…" with no leading colon, and that the document passes a namespace-aware parser.